When runtime provisioning fails partway through copying, the half-filled staging folder stays reserved. The next Ensure is handed that same name, so it either reuses incomplete contents or stops on RUNTIME_STAGING_ALREADY_EXISTS. A retry should start cleanly in a fresh folder.

Reserve picks a unique staging name, and the method refuses to copy into that name if the folder already exists. After creating the folder, the reservation stays recorded in `ready` for the whole copy and manifest write. If any step throws, `ready` probably still points at the partial folder. The next Ensure then either receives that incomplete folder or hits the existence check. I still need to confirm how Ensure reads `ready` to know which of the two happens.

I plan to clear `ready` right after creating the folder and set it to `staging` only in the final return, after complete.json has been flushed. A failure anywhere in between, including during the manifest write, then leaves no reservation, and the next Ensure reserves a new name. I am not deleting the partial folder in a catch, because the existence rule already treats a present folder as claimed, and abandoning it is simpler than a cleanup that could itself fail.

A test should make one copy fail, then call Ensure again. It should check that the second call succeeds, returns a different folder from the failed one, and that the returned folder contains complete.json.